The test scene setup leaves two gaps. The level has no distance set, so tests cannot check the distance saved on finishing. The rival crash count can carry over into a level without rivals, wrongly showing the previous level's crashes and reward.

Right now the scene builder gives the finish line its minutes and best time but never sets level.LevelDist. A finish therefore has no distance to add to the saved "TDistance", and a test of that total has nothing fixed to check against. Setting it to 300 gives the finish test a known number.

The crash count is the bigger problem. level.AIHealthObj points at the AIHealth on AIChiefCars[0], the first rival car. The static AIHealth.totalCrashes is probably reset when that component wakes. In a level where no rival shows, the car probably stays inactive, so the reset never runs and the count from the last level carries into the finish screen. I will hang AIHealthObj on its own object, "AIHealthObj", which wakes on every level load whether or not rivals appear. Re-parenting onto some other rival would fail the same way. The test should play a level with two crashes, then load level 2, finish it, and expect "0" crashes and "$ 0".